The pattern for stripping the attached file blocks (`<datei name="...">…</datei>`) from a message is written out twice. It appears once in the chat component's display text and once in the conversation's title logic. I want a single definition so that both places strip attachments identically and cannot drift apart when the format changes.

Right now `Sichtbar` in the Chat component calls `Regex.Replace` with the pattern `<datei name="[^"]*">.*?</datei>\s*` under `RegexOptions.Singleline` and then trims the result. `Unterhaltung.TitelAusInhalt` repeats the same pattern and options to remove the attachment blocks before it takes the first line as the title. Keeping two literal copies is fragile. If one copy gets edited and the other doesn't, the visible text and the title would treat the same attachments differently.

I'll put a public static `OhneDateien(string)` on `Unterhaltung`, since that class owns the conversation model. Chat then calls it, keeps its own `.Trim()`, and no longer needs the `System.Text.RegularExpressions` using. I keep the pattern and the Singleline option exactly as they are so behaviour doesn't change. `TitelAusInhalt` still passes `text ?? ""`, so null stays handled. A test should check that one or more `<datei>` blocks, including blocks whose content spans several lines, are stripped. It should also check that `Sichtbar` and the title both show only the question.